Several identifiers are misspelled: heroPostion in CameraController.SetupBoardSize, PlayTrashShound and LID_ROATION_SPEED in TrashBin. The typos make the code harder to read and search. They should be spelled correctly everywhere without changing any behavior.

SetupBoardSize takes a parameter named heroPostion and only uses it to set transform.position and _resetPoint. Renaming it to heroPosition changes no behavior. The only way it could break a caller is a call that passes it as a named argument, so I'll search for heroPostion: across the project. In TrashBin, LID_ROATION_SPEED is a private const used in several iTween calls, so renaming every use keeps each timing value the same.

PlayTrashShound is the risky one because it is public. Callers in code are easy to find and update. A UnityEvent, such as a button OnClick or an animation event, stores the method by its name as a string in scene or prefab data, so the compiler won't catch it. Those bindings still need a look and must be rebound to PlayTrashSound. To verify, the project should compile, the trash sound should play when triggered, and the camera should still reset onto the hero.